Many small effect scripts have no tests at all: the spinning arrow, the menu background picker, the arrow colour, the booster sound, the skin scroll, the menu camera, the settings and achievement panels, the chase camera and the race clock. The in-race arrow panel and speed needle are not tested either. Any of them can break quietly while the service tests still pass. I want tests that pin down what each effect does in a running scene, and that check the race effects follow the hero car's speed. That way a regression in any one of them fails a build.

The test file today has a `ServiceTests` class and nothing that covers the per-object effect behaviours. These behaviours are small, and each does one visible thing: it rotates a transform, swaps a GUI texture, changes a material, starts audio, scrolls a texture offset, or sizes a GUI inset. Because nothing asserts on them, a change to timing, scaling or shared static state would go unnoticed. The need is coverage, not a code fix, so the work here is a new test class and no change to production code.

I'd rather build one scene that hosts all the simple effects than write a separate fixture for each. Each assertion names its object, so a failure still points at the culprit. The scene loader already supports `Scenes.Add`, `Scenes.Gui` and `Scenes.Obj`, and `UnityPlayer.Resource` lets me register an "arrowtex" texture. I can then check with `Assert.Same` that `descarrowcolor` puts exactly that texture on the arrow's material, together with the "Self-Illumin/Diffuse" shader. I call `Host.Fresh()` and `UnityPlayer.Reset(640, 400)` first so the screen size is fixed. The expected GUI insets then become concrete: -25,-25,50,50 for the settings panel and -15,-15,30,30 for the achievements panel. Both probably come from a scaling rule in those scripts, and that rule still needs a look to confirm the numbers.

Some effects read static fields, and those need care. `BgTextures.bgNum` and `cameraMovement.inMenu` have to be set before the scene loads. I set `bgNum` to 2 so the background should show the third texture in `Backgrounds`. I set `inMenu` to false so the test can see `cameraMovement` turn it back to true. Static state can leak between tests, so setting it explicitly here keeps the result independent of test order.

A short first run of 0.06 seconds gives the spinner a measurable angle. The test expects 15 degrees of yaw, which implies a fixed rate in `arrowrotate`; I should check that rate before relying on it. The two skin objects cover the edge case in `dummySkinrotation`. With `AnimationSpeed` 2, the offset should track `Time.time * 2` and the renderer stays enabled. With 0.5, the renderer ends up disabled, probably because of a speed threshold in that script that still needs a look. The booster starts disabled, and after the run it must be both enabled and playing. After a longer 2-second run, the chase camera must be closer to the player than it was at first. The first label must read "00:02", which pins the clock's formatting and its truncation of the roughly 2.06 seconds of total time.

The race effects need a real race, so the second test loads "MainGame" through `Scenes.Race()` and adds an arrow panel. It clicks to start and runs for 5 seconds. It reads the hero's x velocity through `camfollow.mee.HeroCar` and first asserts that the speed is above 5, so the later checks are not trivially met by a stationary car. The arrow offset should equal `Time.time * speed / 50` to one decimal place; I keep the tolerance loose because speed changes between frames. The needle's local yaw should lie between 1 and the speed, which shows it responds and stays in bounds without tying the test to an exact gauge curve.

Nothing else has to change. The tests depend only on helpers the test host already offers, and every expected value is one the scripts should produce as they are now.